The UserRangeType enum has two names for the same values: User is an alias of Employee and Role is an alias of Duty. The aliases were added for the forum column's executor/receiver ranges (0 = person, 1 = post). Having two names for one value is confusing, and code keeps picking one or the other. The aliases should go, and every place that uses them should use the canonical names, with behaviour unchanged.

Today the forum column code splits the combined list from GetExcutorOrReceiverList into ExcutorList and ReceiverList. Each list keeps both person and post entries for its FlowUseType. The person entries are matched by UserRangeType.User and the post entries by UserRangeType.Role. Those names only alias Employee and Duty, so switching to the canonical names matches exactly the same entries. The predicates stay logically identical and only the identifiers change. Dropping the alias members from the enum, and not leaving them marked obsolete, forces the compiler to show every remaining use. That way none of them quietly survives.

Removing the members means every reference has to be updated. That includes the generated view code for the distribution scheme page, which writes UserRangeType.User into attributes and filters, and the test asserting RangeType from BbsRangeInfo. Other files probably reference the aliases too and still need a look. Because the numeric values don't change, stored data and the values rendered into the page stay the same. The test should pin that a row parsed as an executor has RangeType Employee, that a receiver has RangeType Duty, and that the TypeID is carried through.